The interaction handlers cast the icon looked up from `parent.StaticIcon` to `global::Avalonia.Media.Geometry` before assigning it to the splash dialog's `AlertIcon.Data`. Related code casts service lookups and view models the same way. These casts are noise now that the lookups return the right type. I want them dropped without changing behaviour, so the code reads cleanly.

The YubiKey touch prompt and the generic splash path both set `_splashDialog.AlertIcon.Data` from `parent.StaticIcon[...]`, with an explicit cast to `global::Avalonia.Media.Geometry`. This matches a broader cleanup. `GetService<TService>` in `App` drops its `(TService?)` cast. `NativeMenuFixupDefault` stops casting `mainWindowDialog.ViewModel` to `MainWindowViewModel`. So the lookups are probably typed strongly enough on their own now, and the casts only hide that.

Removing the casts here only compiles if the `StaticIcon` indexer's return type is assignable to `AlertIcon.Data`. If it is `Geometry`, this is a no-op. I still need to check that the indexer isn't returning `object`, and that nothing is left relying on a runtime cast failure. If the indexer's type is `object`, the build breaks, which catches the problem early. The `icon is not null` guard and the dialog flow stay as they are. A test should show both splash paths with a known icon key and assert that `AlertIcon.Data` is the expected geometry.